Two tests in the Terminplaner tests each contain the same long one-liner. It loads the server's December 2026 appointment file from the device's server data folder and picks out the single TI element whose TA matches a given occasion. The expression is hard to read, and it exists twice, once taken from m_Geraet and once from a local device. Any change to the file name or lookup would have to be made in both places. I want both tests to read the saved appointment in a shorter, shared way, with the same assertions and behaviour as now.

Two tests duplicate the same lookup. One checks that a new "Montage Haustür mit Zarge" appointment ends up with TEZ "160000". The other checks that "Montage Haustür" gets status TS "3" and a single IT under NUAR. Each builds the path from m_Server.m_Daten, "Termine" and "Termine_2026_12.xml", loads it with XDocument, and calls Single on the TI elements filtered by the TA text. The only differences are which device object supplies the server and which occasion is searched. The first test uses the field m_Geraet, and the second uses a local Geraet.

I plan to add a small static helper next to the existing TerminAmServer helper. It takes the device and the occasion and returns the XElement. It has to take the device as a parameter rather than read m_Geraet, because the second test works with its own device. That is also why it can be static. I keep Single instead of FirstOrDefault so that a missing or duplicated appointment still fails the test loudly, as it does today. The comment on the helper should say that it reads the December 2026 appointments, so the hard-coded month stays visible to readers.

Both call sites then become one short line, and the assertions on TEZ, TS and NUAR stay exactly as they are. Other tests in the file may build the same path by hand. They still need a look to see whether they should use the helper too. I leave TerminAmServer alone, because it works on this month's file, not December's.